When the history-table existence check goes to the database and anything throws partway through (validating or converting the tag name, building the table name, querying the max id), the DatabaseManager connection is never closed. Every such failure leaves a connection open. The manager should be closed on every path, including exceptions.

At present the branch that uses DatabaseConnection creates a DatabaseManager, works out the table name from this.Tag with ValidateTableName or TagNameToTableName, and probably asks manager.GetMaxId whether the history table has a row id of 0 or more. Only after all that does it call manager.Close() as a plain statement. If any of those calls throws, for example from a bad connection or a failing query, control leaves the block before Close runs and the connection is left open. A using block would be neater, but I can't be sure DatabaseManager implements IDisposable, and Close is the call the code already relies on.

So I'm putting the work that follows construction in a try and moving manager.Close() into a finally. The constructor stays outside the try, because if it throws there is nothing to close. The normal return value does not change, and exceptions still reach the caller, just with the manager closed. A test should make GetMaxId or the name conversion throw and then check that Close was still called.